When a stored picture has no link, or its link cannot be fetched, the windows should show the no-image placeholder instead of failing. Today, a dealer with no logo can break the window or even end the program. Loading should not depend on each caller catching errors.

Today the one-argument DownloadImage downloads with a WebClient and copies the result into a new Bitmap. It has no guard, so an empty url or a failed fetch throws. Only the two-argument overload catches errors and returns its fallback, and it does that by calling the throwing version. Any caller that uses the short form must handle the exception itself. Loaders that run the download on a background thread probably do not, and the program then ends.

Instead of wrapping every caller, I am making the short form return Properties.Resources.no_image through the long form. The download body moves inside the long form's try, and the empty-url check moves before it. Copying into a new Bitmap stays, so the streams can still be disposed. CargaFotoUsuario can then drop its explicit default. The comments in the client and trámite loaders need rewording, because their catch now only sees failures other than an unfetchable link. Tests should check two things. A dealer with an empty logo shows an image with the placeholder's size. A saved user photo, when reopened, shows its real pixels. Both tests should run in their own process, so an exception escaping to a background thread fails the test.